When the test host builds the game's screens, some labels and buttons start in a state the real game never shows. The main menu's Facebook login label is blank until someone logs in or out. The in-game coins label is blank until the coin count first changes. The leaderboard item shows its Invite button even when nobody is logged in. Tests that read the screen, such as the one checking the "Login" text and the starting "0" coins, see wrong or empty values. The screens should open looking as a player would see them.

The prefab builders create each GUI component by hand. The main menu's FacebookLoginLabel and the in-game CoinsLabel are made with no starting text. By their own comments, MainMenuGUI writes the login label only when the log-in state changes, and InGameGUI writes the coins only when they move away from 0. So in the starting state nothing ever fills those labels, and a screen dump shows them empty. The leaderboard item is built with InviteFriendsButton active. UpdateLeaderboard is what decides, from credentials and a live session, whether the button belongs there. Without those, only the login button should show.

I'll give these defaults at build time. The other options would be to change the GUI scripts to write on start, or to push the values from the tests. Either of those changes game behaviour or hides the gap in the host. The login label should start with Language.Get("Misc_Login") rather than a hard-coded string. The leaderboard item's label already uses a literal "Login", and I'll leave it as it is. The coins label starts at "0". The invite button is set inactive and left for UpdateLeaderboard to turn on. I still need to check that UpdateLeaderboard really activates it when there is a session; if it only ever hides it, the button would stay hidden for good.

A test should boot with saved data, read the main menu for "FacebookLoginLabel: Login", start a round, and check the coins label shows the saved value. It should also check a fresh player sees "0", and that the leaderboard hides Invite while logged out.